Several settings forms each carry their own copy of the same routine: open the link, send a list of set commands, check that each reply echoes its command, then close. The video output settings form has one of these copies. I want it to use one shared behaviour so that all forms save the same way. I also want its leftover colour field gone, with the copy-cancel action behaving exactly as it does now.

Today `SaveMe` in frmVideoOutputSetting builds `cmds` and then does the work itself. It calls `mOpen`, and for each command it calls `mSendMessage(str, True, 3000)` and uses `InStr` to require that the reply contains the command. It closes and returns False on the first miss, and otherwise closes and returns True. frmVideoOutputTiming, frmBmp and frmVideoOutputTimingEdit repeat the same pattern. frmBmp differs only in accepting the "@SBM" header as the echo. I'm moving this into one module function, `mSendCommands`, which takes an `IEnumerable(Of String)`, and `SaveMe` simply returns its result. The "@SBM" special case only matters if this form sends such commands, which it probably doesn't, so the outcome here should not change: the same order, the same 3000 timeout, and the same stop on the first missing echo.

`stColor` is a private field that nothing in this form assigns, so `btnEscape_Click` has always restored `ForeColor` to the default `Color`. That default equals `Color.Empty`. Writing `Color.Empty` directly makes this plain and lets me drop the field. A test should pin two things: a save fails and stops at the first command whose reply lacks its echo, and Escape after a copy clears the highlighted row's forecolour.